The GeoTIFF writers have two faults. When a block is written into an existing file, the band number the caller gives is not used to pick the target band. So writing to band 2 or 3 of a multi-band image does not update just that band as expected. Also, when a GDAL call fails partway through a whole-file or block write, the method returns false but leaves the dataset open. The file can then stay locked and half-flushed. Block writes should land only in the requested band, and every failed write should still close the dataset.

There are two groups of writers here. The whole-file writers build the band data with InvReshapeMatrix and call gtiff.Create for a single band (GDT_Float64, GDT_Byte or GDT_Int32). They set the projection and geotransform, write the raster and dispose the dataset. The Dataset local is declared inside the try, so the catch cannot reach it. If SetProjection, SetGeoTransform or WriteRaster throws, the method returns false and the created dataset stays open, as the existing comment admits. The block writers take LCx, LCy, width, height, a band and a flat Data array, and work on a ds opened before the try. In their catch, too, the handle is never disposed.

The more serious fault is in the block writers' WriteRaster call. The argument after the buffer size is `band`, but in that position GDAL reads a band count, not a band index. A caller asking for band 3 is really asking for three bands to be written from a buffer that holds one band's worth of values. GDAL then either rejects that or fills bands the caller never meant to touch, and band 3 alone is never the target. The fix is to pass a count of 1 and give the requested band through a band map, `new int[] { band }`, with the spacing arguments left at zero as before. The caller's meaning of `band` then matches what GDAL writes.

For cleanup I could wrap each dataset in a using block. But these methods already dispose explicitly on the success path, and I want the change to stay small. So in the whole-file writers I hoist `Dataset ds = null` above the try, assign it from gtiff.Create, and in the catch dispose it only if it is non-null, since Create itself may be the call that failed. In the block writers the dataset already exists before the try, so the catch disposes it directly. The comment above the double writer's catch should now say the dataset is closed, not left undisposed. The sibling writer class uses the same create-then-write pattern and has the same band-count call, so it gets the same treatment to keep the two consistent. The other writer that creates through GDAL_Driver also gets the hoisted variable.

On edge cases: the success path still disposes once and returns true. The catch disposes once and returns false, so there is no double dispose. Band numbering stays one-based as GDAL expects, and the block must still fit inside the image. Data must hold width times height values, and the single-band buffer now matches what is asked for. None of the whole-file writers change their data type or their band count of one.

A test should make a three-band GeoTIFF and write a small block into band 2 with each block writer (the three overloads). It should then read all bands back and check that only band 2's region changed and holds the written values. For the failure path, it should force a whole-file write to fail after Create, for example with an invalid projection string if GDAL throws on it. It should then check that false comes back and that the output file can be reopened or deleted right away, which shows the handle was released.